The Adobe Analytics e-commerce plugin posts stored messages on a one-minute timer, and when a post pass takes longer than a minute, the next tick starts a second pass while the first is still running. Overlapping passes should not happen: a tick that fires during an unfinished pass should simply be skipped, so messages are not posted concurrently.

Right now, in Server Mode, the plugin creates a System.Threading.Timer with due time 0 and a period of 60000 ms. Its callback, PostMessages(object), calls straight into PostMessages(). The timer fires on thread-pool threads whatever the previous callback is doing, and the existing comment even says ticks can overlap. Two passes running at once could probably read and post the same stored messages twice, or compete over the same deletes. The Google Analytics plugin has the same pattern and gets the same treatment, so both should behave alike.

I want a non-blocking guard. An int field, _PostMessagesRunning, gets flipped from 0 to 1 with Interlocked.CompareExchange. If it is already 1, the tick returns at once. A lock or Monitor.Enter would instead queue ticks behind the running pass, which only delays the queued passes rather than skipping them. Changing the timer to one-shot and rescheduling at the end would also work, but it is a bigger change to how the timer is set up. The reset has to sit in a finally block so that an exception inside PostMessages() never leaves the flag stuck at 1. I also update the comment at the timer's creation. A test should hold a pass open, fire the callback again, and check that the second call returns without posting. It should also check that a pass which throws still lets the next tick run.